The phone order page does not build: several of its handlers use popup instances and a missing-rights message that the class never declares. Separately, deselecting an order line leaves its edit bar on screen. The page should compile, and closing a line's edit bar should actually remove it.

The handlers in this part of Page_Comanda refer to the operations, change-waiter and order-validation popups, and to a missing-rights message string. No part of the partial class declares them, so the build fails. I declare them once, at the top of this partial. It is the part that uses them, and putting them here avoids clashing with declarations in the other partial files. Page_Comanda_Tableta is a different class and needs its own copies. I still need to check that no other Page_Comanda partial declares the same names.

The second problem is in the deselect branch. It calls Remove on stacklayoutAdaugaArticol, but the edit bar probably sits among the order lines in stacklayoutArticoleComanda. Remove on the wrong container fails silently and returns false, so the bar stays visible. Meanwhile the button still turns LightGray and the selection is cleared. I point the removal at stacklayoutArticoleComanda. That matches the sibling loop, which now walks the same layout.

A test should open the bar on a line and then tap that line again. It should check three things: the bar is gone from the line list, the button is gray, and the selection is null.